The assembler null guards cast each parameter to its own declared type with `as` before comparing it to null. The cast does nothing and makes a plain null check look like a type test. Simplify these guards across the assembler classes so they are easy to read, with no change in behavior.

In diarioAssembler the four extension methods, ToEntity, ToDTO, ToEntities and ToDTOs, each begin by casting the parameter to its own static type, for example `dto as diarioDto`, and then compare the result with null. For a non-null reference, an `as` conversion to its own declared type always succeeds, so the expression equals the parameter itself. A reader could still take it for a runtime type check. The guard should be a direct comparison of the parameter with null, and each method should still return null for null input. The same pattern exists in destino, datahierarchy, diariodetalle, destinoimportaciones, cuentasinventarios and probably other assemblers, so I'll change them all at once.

One edge case needs a look. If a dto or entity type overloads ==, a direct comparison calls that overload. The `as` expression would probably bind to the same operator, since it has the same static type, so behavior should not change. A pattern check like `is null` would skip any overload, so I'm using plain == to stay closest to the current code. Tests should confirm that each of the four methods returns null for null input and still maps non-null input as before.